The Help > Contents menu item has no test checking that it opens the compiled help file in the help viewer. The tests can only tell that a launched program ran, not what it was asked to open, so the help launch cannot be verified.

Today the codeset lookup test writes an inline shell script that just touches "$0.ran", marks it executable with chmod, then polls for that file up to about five seconds. That shows a program was started but says nothing about its argument. To test Help > Contents through MONO_HELP_VIEWER I need to know which file the viewer got. Since the path may be relative to the viewer's working folder, the script should echo "$PWD/$1". It should write to a ".tmp" file and move it to ".ran", so the poller never reads a half-written file. Then I move the create-and-chmod step and the polling into shared helpers in the Repo module, so both tests use them.

One edge case: if the file never appears, ReadAllText throws. That still fails the test, which is acceptable. The help test should check that the file name is HipaaViewer.chm and that the file starts with the "ITSF" signature. It must restore the current directory and clear MONO_HELP_VIEWER afterwards.